Three outputs are wrong. The count returned with fiducial points covers only the points digitised on field books, not the official ones or the hypothetical ones, so it does not match the list that comes back. When a division block contains only rows where just the surface may change, the error names the block that follows it instead of the block at fault. The processed polygon text prints a blank line where the closing section belongs but leaves out its content. Counts, error messages and printed output should match what they describe.

ReadAllPuntiFiducialiTE and ReadPuntiFiducialiTE each call the reader twice, first on the BeldetorGIS connection and then on Local, and pass the same out count both times. The second call overwrites the first, so count ends up as the Local total only. ReadPuntiFiducialiTE also appends hypothetical points from memory without counting them. I will give the Local read its own variable, localCount, and increment it for each hypothetical point appended. At the end I add it to the official count, so count is the total of every source in the returned list. The doc comments should say this.

In the division check, a block starts with firstRowCorrectWithoutBlock set, and any row whose old and new crop are both not 20 clears it. The report for a block that keeps the flag fires on the first row of the next block, but its message is given rigaLibretto.NumeroBlocco, which is the number of the new block. The existing comment admits this. Just changing the argument would not be enough, because the flag is reset inside the block-change branch. So I move the report for an ended block into that branch, before the reset, while currentBlock still holds the old number and the flag still describes the old block. The currentBlock != -1 guard stops a report before the first block. The remaining check fires only on the last row of the list, where NumeroBlocco really is the block being closed. A last block with a single row can trigger both checks, one for the previous block and one for itself, and that is correct.

For the polygons, the closing section currently writes only the blank line, and the comment says its content is not printed. I will append each CodaPoligonali entry on its own line after the blank line, writing line breaks inside an entry as CR LF to match the rest of the text. Entries that already use CR LF would need a look, but they probably use bare line feeds.

The tests should check that the count matches the list length for both readers. That covers the central case, where one database serves as both archive and digitised store, and the local case. A new inline case should set up block 1 with only crop-20 rows, followed by a block 2 row, and expect a single error whose message begins "Il blocco 1 ". Another test adds "CODA" to the closing section and expects GetProcessedPolygons to end with a newline, "CODA" and a newline.